In the contract service cost code, the local holding a contract template's entry for a service type is called `server`. That misreads as a server object when it actually holds the service demand data. Rename it so the code reads correctly and stays consistent with the matching loop elsewhere in the UI.

Inside the loop over `services`, the code looks up `contract.template.services[type]` and stores the result in `server`. It then passes that value, along with `server.demand.average` and `airplaneSettings.airplaneType`, to `ServicesManager.GetAverageServiceCostForFlight`. It does this in both the optional-service branch and the required-service branch. What the value holds is per-service demand, which is why `.demand.average` is read from it. The name `server` suggests some serving entity, which makes the cost calls harder to follow. I'll rename it to `serviceDemand`.

This is a pure rename, so behaviour must not change. The lookup, both cost calls and the two-directional checks all keep the same arguments. A sibling UI loop over the same template services uses the same misleading local, including in `GetAverageRequestedUnits` for the load value, and I'll rename it there too so both read alike. Nothing new needs testing. It is enough that the project still compiles and the displayed costs stay identical. Before finishing, I'll search for any remaining `server` references in these loops.